Setting up and writing to face-recognition terminals breaks when a terminal does not answer. During discovery, pushing the config, heartbeat URL or recognition callback throws instead of logging the failure and moving on. Writing a person or photo throws on the update fallback or the photo upload instead of returning a clear "device error" result. Project names containing quotes, backslashes or URL-special characters are sent malformed, so the config is rejected or garbled. The Ping helper also never releases its resources. Unreachable terminals and unusual project names should be handled cleanly.

Each terminal call goes through Fun.Request and immediately reads info["success"] or result["success"]. When a terminal times out or answers with something that is not JSON, Fun.Request probably returns null; I still need to confirm that in its body. If so, the indexer throws a NullReferenceException. In the three discovery setup calls (setConfig, setDeviceHeartBeat, setIdentifyCallBack), the comment says failures are only logged so the remaining setup and discovery go on. A throw breaks that and probably aborts the search loop that calls them.

For the discovery helpers, I add an info == null condition in front of the existing "False" check. The existing SystemLog line and early return then cover an unresponsive terminal too. Concatenating a null info into the message just yields an empty msg, which is acceptable. I also widen the comment so it says non-answering terminals are covered as well.

In the person-writing path, the person/update fallback, the photo upload, and the face/update fallback all read result["success"] with no guard. For each I return Fun.Return("该设备异常，无法写入数据", 0) when the result is null, placed before the success check. The wording probably matches how the first create call is already treated, but I should check that so the caller sees one consistent message. I leave the return codes alone: 0 still means failure, and 1 still requires both the person and the photo to be written. I am not reworking the case where the photo fails after the person is saved.

The config body has a separate problem. projectName is spliced raw into a hand-built JSON string, and that string is put raw into a form-encoded body. A quote or backslash in the name breaks the JSON. A "&", "+" or "%" breaks the form field. Building a JObject would be cleaner, but the rest of the body is a fixed literal that the device accepts today. So I keep that literal and escape only the variable part with JsonConvert.ToString. That call produces a quoted, escaped JSON string, which means the surrounding quotes I currently write by hand must go. Then I URL-encode the whole config value. I believe Fun.UrlEncode exists and encodes UTF-8, which matters for the Chinese TTS text "请登记". I still need to confirm that, and I also need to confirm that Newtonsoft.Json's JsonConvert is imported next to JObject in this file. The heartbeat and callback URLs contain ":" and "/" but no "&", so I leave them as they are.

Ping creates a System.Net.NetworkInformation.Ping on every call and never disposes it. Discovery probably pings many addresses, so I make it a using declaration. This needs C# 8 or later, so I have to check the project's language version. If it is older, a using block does the same job.

Tests should cover these cases. A terminal that does not answer during setup should produce log entries and no exception, and discovery should continue. A null response on the person update, the photo upload, or the face update should return code 0 with the device-error message. A project name containing quotes, backslashes, "&" and Chinese text should arrive at the device as valid JSON with the exact original name. The normal success path should still return 1.